The terrain detail types (the detail data asset that holds grass and similar details with its evilification map, the per-kind density map and the async detail layer) currently live inside the SeltaliaAsync.Evil namespace. Code that expects them at the top level, next to FrustumCullCamera, cannot find them, so those callers do not build. They should be reachable globally by their plain names, DetailData, DetailDensityMap and DetailLayerAsync. Behaviour must not change: the same serialized region size, the same evilification binding and the same results.

Right now DetailDensityMap, DetailLayerAsync and DetailData are declared inside namespace SeltaliaAsync.Evil, next to the granite border data and TerrainDetailBaker. DetailData is a ScriptableObject with a serialized Tile size, a non-serialized evilification byte array with its width and height, and the methods Init, OnRegionResize, BindEvilification and BuildAsyncData. The file already declares FrustumCullCamera at global scope before that namespace opens. The need is probably that other code names these detail types without the SeltaliaAsync.Evil prefix and without a using for it. In that code they do not resolve.

I could add a using SeltaliaAsync.Evil in each caller. But the callers expect global types, and FrustumCullCamera shows that global declarations are already the pattern in this file. So I move the three classes out of the namespace and place them right after FrustumCullCamera, keeping their bodies as they are. Once DetailData sits outside the namespace, its bare Tile no longer resolves. The field and the OnRegionResize parameter must be written as SeltaliaAsync.Evil.Tile. The serialized field keeps its name, size.

TerrainDetailBaker and the rest of SeltaliaAsync.Evil can still use the short names, because a nested namespace sees global types. Any code that wrote SeltaliaAsync.Evil.DetailData or the other two fully qualified will break and needs a search. I also need to check that no other global type is already named DetailData, DetailDensityMap or DetailLayerAsync. DetailData is a ScriptableObject, so its type identity now includes a different namespace. I should check that existing DetailData assets still bind to the script and keep their serialized size after the move. The file also has to keep whatever using directives give it float4, Terrain and NonSerialized at global scope.

The first test is that the project builds with the unqualified callers. Beyond that, loading an existing DetailData asset should still give its serialized size. BindEvilification should still set EvilificationWidth and EvilificationHeight. BuildAsyncData should still return an empty array. OnRegionResize should still store the new size.